The private field that holds the device list in the Description class is spelled `MydeviceList`. This breaks the `My`-prefix PascalCase convention used by the sibling fields. Rename it to match the others so the naming is consistent. This is part of a wider tidy-up of misspelled and inconsistently cased identifiers.

In this class, `MydeviceList` is the only field whose name after the `My` prefix starts with a lowercase letter. The others are `MyMajorVersion`, `MyMinorVersion` and `MyMaxRequestLength`. The field is private. It is read by the `DeviceList` getter and assigned in the constructor together with the version and request-length fields. Renaming it to `MyDeviceList` is purely cosmetic and changes no behaviour. The public `DeviceList` property keeps its name and signature, so callers are unaffected. I'm not renaming the property or changing the `My` convention itself, because that would spread the change beyond the file.

Since the field is private, the only places to update are inside this class: the getter and the constructor assignment. I still need to grep for any other use, such as in `FromString` or another method. The same cleanup is fixing typos elsewhere, like `IsChecksumMandatory`, `MyStopWasIntended` and `epc`, so this fits with those. No new test is needed. A build plus the existing description-parsing tests, which check that `DeviceList` returns the devices passed to the constructor, is enough.